Panels call analytics and sound through a mix of static helpers with different names (AnalyticsLogger, SoundPlayer, SoundManager, GameLogger and others). We want every panel, including the parts purchase flow here, to go through one shared analytics service and one shared audio service. That keeps behaviour consistent and lets us test it.

Today, on a successful parts purchase, this panel calls the static AnalyticsLogger.Log_Parts_Purchased and SoundPlayer.PlaySound("ATM_SFX_HANGAR_GACHA"), then InitPanel. The same block appears in two branches. Other panels reach the same needs through differently named statics: SoundManager, SFXManager, AudioManager, GameLogger, AnalyticsTracker. Each is its own global entry point, which is hard to replace in tests. Elsewhere the panels already reach services such as playerModel and eventsManager through fields, so I'll follow that pattern and use analyticsManager and audioManager fields here as well. Building another static facade would keep the global coupling.

Both Success branches have to change the same way, and the sound key and the order of calls must stay exactly as they are. I still need to check that these fields exist and are injected, probably through a shared base panel. The other panels switch over at the same time. A test should use mock managers and assert that a successful purchase logs once and plays "ATM_SFX_HANGAR_GACHA" once in each path.